The UI test that opens an element's hyperlink from the properties grid no longer finds the right row. The properties panel now has tabs, and the reference property is no longer at a fixed position in the default view. The test should reliably select that property again, so the open-hyperlink behaviour keeps being covered.

Right now the test selects "Wall A1", takes the PropertiesGrid, sets Rows[3] as the current and selected row, and then clicks mv_PropOpenHyperlink. It waits for the linked script to create the "opened" file. The form now groups properties under toggle buttons held in _propertyTabButtons, so a hardcoded row index in the default tab probably no longer points at the Reference property. The hyperlink command then has nothing valid to act on.

I'll press the second tab button (index 1) through PerformClick so the grid shows the tab that holds the reference. In that view the property sits in the first row, so I'll select Rows[0]. I could search the rows for the reference value instead, but driving the tab the way a user would keeps the test faithful to the UI. I should confirm that index 1 really is the tab with the reference. The assertion stays the same: the linked file must actually be launched within ten seconds.